In enemyspawn3, the boolean checks in Update and counting compare checkmonster and lightcheck against a local variable named serText that always holds true. The name says nothing, and a reader has to trace it to see it is a constant. I want these conditions to read as plain boolean tests, with behaviour unchanged. The same tidy-up should go into the sibling enemyspawn2 class.

Update and counting each declare a local bool serText set to true. Update then tests checkmonster == serText, lightcheck == serText and lightcheck != serText. counting tests deathTime > 1 && lightcheck == serText. serText is never reassigned, so each comparison reduces to the bare flag or its negation. The unclear name makes the branches look like they depend on some text state, when they only depend on checkmonster, lightcheck and deathTime.

I'll remove both locals and write the conditions directly: checkmonster, lightcheck and !lightcheck. I'm not adding a class-level constant, because a named true would only hide the same plain test. Comparing a bool to true is the same as the bool itself, so there is no edge case. The order of the branches stays the same, as do the coroutine starts (charging, dieindark, die) and the ResetTimer call. enemyspawn2 gets the identical edit. No new test is needed beyond checking that the light-on, light-off and monster-countdown paths still fire under the same conditions.